The history grid turns on double buffering with its own inline reflection call, while the project already has a shared way of doing this. The history grid should use that shared approach so flicker reduction is set up the same way everywhere and is easier to maintain.

Right now the setup for dgvHistory looks up the non-public DoubleBuffered property with typeof(DataGridView).GetProperty and BindingFlags.NonPublic | BindingFlags.Instance, then calls SetValue on the result. This duplicates logic the project probably already has in the DataGridView_DoubleBuffered helper. The inline lookup also calls SetValue directly on whatever GetProperty returns, so a null result would throw here. I still need to check whether the helper guards against that. I'd rather route every grid through one helper than keep several copies of the reflection. That way any fix or guard lives in one place.

I'll replace the inline reflection with DataGridView_DoubleBuffered.DoubleBuffered(dgvHistory, true) and keep the comment explaining why reflection is needed. After that I should check whether BindingFlags or the System.Reflection using is still needed elsewhere in this file before touching the usings. A test should confirm that after the form is built, reading DoubleBuffered on dgvHistory through reflection returns true.